The parameters of `Conv.GetDiffPressOfVenturi` have misleading names. The temperature argument is called `installationInnerPresInCelsius`, and the gas-constant argument is called `sourceMaterialRoughnessInMm`. Callers cannot tell what each value means. The method now takes names that match what it computes: `normFlow`, `diameter`, `pressure_bar`, `temperature_C`, `rs` and `diffPress`. Every caller that passes named arguments, in the flow-calculation view model and in the tests, must build and behave exactly as before.

`FlowCalcVM` calls `Conv.GetDiffPressOfVenturi` twice. The first call uses `MaxFlow` and the second uses `MaxFlowRound`. Both pass every argument by name and write the result into a ref double. The method's parameter names are changing in `Conv` to match its documentation: normal flow in Nm³/h, inner diameter in mm, absolute pressure in bar, temperature in °C, and the gas constant rs in J/(kg·K). Because the calls use the old names, they will stop compiling.

I keep named arguments rather than switching to positional ones. There are five doubles in a row, and the names are the only guard against swapping them. I only swap each label for its new name and leave every value as it is. The ref output's name also changes case, from `DiffPress` to `diffPress`. The numbers reaching the method do not change, so the computed differential pressures stay the same.

Renaming the labels does expose that the locals here are still called `installationInnerPresInCelsius` and `innerRoughnessInMm`. The second one now feeds `rs`. Whether that local actually holds a gas constant needs a separate look; this change does not settle it.

The test in `VA5xx.Tests.VACommon` needs the same relabelling. It is the right anchor for behaviour: 53.1 mm, 5 bar, 20 °C and rs 287.1, with a flow taken from `VelocityToFlow`, should still give 500 mbar to two decimals.